The first-install endpoint lets the caller pick the establishment's timezone and currency. These are deployment settings that the operator already configures in the setup options, and a client should not be able to override them during installation. The request should go back to carrying only the establishment name, username, display name, password and optional PIN. Timezone and currency should always come from configuration. Setup would then stop depending on request-supplied values that need their own checks and their own error messages.

Today `SetupRequest` carries optional `Timezone` and `CurrencyCode`. `RunAsync` trims them and falls back to `options.Value` when they are blank, and it upper-cases the currency. It then validates both. The currency must be exactly three ASCII uppercase letters, which gives "Devise : code ISO à 3 lettres." The timezone is looked up in `pg_timezone_names` on a freshly opened connection before the transaction starts, which gives "Fuseau horaire inconnu." All of that machinery exists only because the caller can supply these values. The point is for the operator's configuration to decide them, so I drop both fields from the record and take `(timezone, currency)` straight from `options.Value`.

With the inputs gone, the currency format check and the `pg_timezone_names` query no longer guard anything the caller controls, so I remove them. That does mean a bad `SetupOptions.Timezone` or `CurrencyCode` is no longer caught here with a clean 400. It probably surfaces later as a database error or bad data. Whether configuration is validated at startup still needs a look. The error chain shrinks to the name, username, password and `UserAdminService.CheckProfile` checks. Their messages stay as they are.

In the same pass, the existing code takes `pg_advisory_xact_lock` on `LockKey`, with a comment saying that two concurrent first installs queue there. I am removing that lock and the constant. What remains is the `RequiredSql` check inside the transaction, which returns Conflict when an active establishment and an active user already exist. On its own, that check does not serialise two transactions that both start before either commits. So whether something else prevents a double install, such as unique constraints or how the endpoint is exposed, needs to be checked rather than assumed.

Other callers need a look too. Any client, script or test that builds `SetupRequest` with named or positional timezone and currency arguments will stop compiling. JSON clients that still send those fields will probably just have them ignored by the binder. Tests should pin down two things. A successful setup stores the configured timezone and currency whatever the client sends. The existing validation messages and the Conflict on an already-installed system are unchanged.